The dependency property registrations in C1OutlookBar, along with similar controls, wrap their default values in redundant casts, such as (int) on -1 and (double) on 400.0. The casts add noise and trigger analyzer warnings. The defaults should read as plain literals, with behaviour exactly unchanged.

SelectedIndexProperty registers its PropertyMetadata default as (int)-1, and ExpandedWidthProperty registers (double)400.0. The literal -1 is already an int and 400.0 is already a double, so both casts do nothing. Both values are boxed to object with the same runtime type either way. That matters because DependencyProperty.Register checks that the default's type matches the registered typeof(int) or typeof(double). Removing the casts is safe only because the literal types already match. I must not shorten 400.0 to 400, because an int default on a double property fails at registration. The callbacks OnSelectedIndexPropertyChanged and OnExpandedWidthPropertyChanged stay as they are.

The same pattern shows up elsewhere: the Zoom and ZoomIncrement doubles in C1ImageMagnifier and the (Visibility)Visibility.Visible defaults in MethodBox. I'll clean those up in the same pass. A test only needs to confirm each property's default through GetMetadata, such as -1 for SelectedIndex and 400.0 for ExpandedWidth, and that registration does not throw.